Printing with the PrintString class misbehaves in two edge cases. An instance built with the parameterless constructor has no text, font or colour, so printing it fails instead of producing an empty page. When the font is so large that not even one line fits between the page margins, printing never ends and keeps asking for another page. Both cases should print a single page and stop.

Right now the parameterless constructor leaves textToPrint, textFont and textColor unset. The PrintPage handler hands them straight to MeasureString and DrawString and then calls Substring on the text, so a null string or font breaks the print. The simplest fix is to initialise the properties themselves: an empty string, Control.DefaultFont and Control.DefaultForeColor. The one-string constructor already documents the control defaults for font and colour, so this brings the bare constructor into line, and the doc comment should say it now leaves the text empty. The second problem is in the page loop. HasMorePages is just "text remains". When MeasureString reports zero characters fitted, nothing is consumed, so every later page looks the same and printing never stops. I'll also require chars > 0. A later page has the same margins and would fit no more, so stopping is correct and not a truncation. While in the handler, I'll dispose the brush and StringFormat after drawing.

Tests should check that an empty PrintString prints exactly one page. They should also check that a 1000-point font prints one page and finishes. That second check runs on a background thread with a join timeout, so a hang fails the test instead of stalling the run.